While a device is online, its audio unit's current sampling rate can change. Today the model cannot take that new value from incoming data or report that it changed, so views and other listeners keep showing the rate captured when the device came online. The audio unit should refresh its current sampling rate from controller data and say whether it changed, giving the old and new values. The SRC support properties should be given clearer names.

Right now AudioUnit is a snapshot. It holds the current rate, the supported rates and the two SRC flags, and it only offers read-only properties for these plus Empty and the build-from-DTO path. Nothing lets an update for a device that is already online change the rate. AvbInterface is getting the same kind of refresh for its gPTP values, and I want AudioUnit to work the same way. I'll add an update method that takes an AudioUnitDto and changes only _currentSamplingRate. The supported rates and SRC flags are fixed for the device, so they stay as they are. I'll use PropertyUtils.AssignIfDifferent, which gives one changed/unchanged result and hands back a PropertyChangedDetails<Freq>. Since only one property can change, a typed out parameter suits better than the list that AvbInterface returns.

I'll also add an explicit private constructor so that Empty and the DTO factory share one place where the fields are set. The SRC properties get longer names, SupportsSamplingRateConvertionForOutput/Input. Every caller that uses the old names will need a look. A test should check four things: an identical rate returns false, a different rate returns true with the correct before and after Freq values, CurrentSamplingRate reflects the update, and the supported rates are untouched.